The picture save dialog no longer compiles against the current System.Drawing, because the enum has no member named Format32bppCmyk. That breaks the TIFF save path, which has to recognise a 32-bit CMYK GDI+ bitmap and carry it over to a WPF CMYK32 bitmap. The build needs to pass again, and CMYK pictures still need to save as CMYK rather than being converted to RGB.

In the TIFF save branch (compression index 0, 1 or 4), the code checks whether mBmp.PixelFormat is Format32bppCmyk. If it is, it builds a WriteableBitmap with PixelFormats.Cmyk32. Later, a Select Case on the pixel format maps the same name to a FormatConvertedBitmap to Cmyk32. The enum we build against does not name that member, so both references fail to compile. GDI+ itself still defines PixelFormat32bppCMYK as &H200F, and bitmaps loaded from CMYK files report that value. So I cast the literal &H200F to System.Drawing.Imaging.PixelFormat in both places and add a comment saying which GDI+ format it is.

WPImage, where Cmyk32 maps back to a GDI+ buffer format, needs the same fix. A shared constant would be neater, but a cast with a comment at each site keeps the change small and leaves the values matching. A test should save a CMYK TIFF and check that the written file is still Cmyk32. It should also check that RGB and ARGB bitmaps still fall through to their existing cases.